Several query-building and lookup methods in the parts database code use local variable names that mislead readers. A flag that records whether a WHERE clause has already been started is named as if it only tracks the printer filter, even though later filters set it too. Collections of output types and categories have cryptic names, and integer column ordinals are named like the column values they index. Rename these locals so each name says what it holds, with no change in behaviour, so the next person editing these queries is not misled into building malformed SQL.

Two query builders construct SQL by starting from a base SELECT and conditionally adding filters. The first appends filters on PrinterType, FamilyName and Custom; the second appends PrinterType, OutputName and CategoryName. Both use a boolean named printerAdded to decide whether the next filter needs " WHERE " or " AND ". It starts false, the PrinterType filter sets it true, and every later filter that opens the clause also sets it true. So it actually means "a WHERE clause exists", not "a printer filter exists".

That mismatch is a maintenance trap. Someone adding a filter that depends on the printer being filtered could read printerAdded as exactly that, or someone adding a new filter might think it only needs to be checked after the printer block. If the flag is misread, the result is SQL with two WHEREs or an AND with no WHERE. Renaming it whereAdded makes the condition self-describing. I keep the logic identical: same initial value, same assignments in the same branches, including the assignment in the Custom branch that nothing later reads. I could drop that dead assignment, but keeping it means a future filter after Custom still works, and it keeps this purely a rename.

In the two list-loading methods, the collections are called toc and soc, which tell a reader nothing. One gathers OutputName values, the other CategoryName values, so outputTypeList and categoryList fit. The ints holding the result of GetOrdinal are named outputName and dataCategoryName, which read like the string values themselves; calling them outputNameOrdinal and categoryNameOrdinal makes clear they are column indexes passed to IsDBNull and GetString. The ordinal is still looked up once per row inside the loop; hoisting it out would be a small improvement, but I leave it alone to keep this change a pure rename.

I considered a broader refactor, such as collecting conditions into a list and joining them with " AND ", which would remove the flag entirely. The existing comment notes that parameter order must follow the WHERE clause order, and OleDb parameters are positional, so restructuring the builder risks reordering parameters relative to the placeholders. A rename carries none of that risk, and that is all this task asks for.

Everything is local to each method, so nothing outside needs to change; I just need every use within each method renamed consistently, and the compiler will catch any I miss. These are locals, not fields or parameters, so no callers or other files are affected.

Since behaviour must not change, any test should pin down the generated query strings and results. For the builders, the cases worth covering are: no filters (no WHERE), only a non-printer filter (it must open with WHERE), printer plus others (AND joins), and for the first builder the Custom-only case producing " WHERE Custom = true". For the list methods, rows with NULL in OutputName or CategoryName should still be skipped and non-null values returned in read order. If such tests exist they should pass unchanged.